The strategy workspace form never shows the "ready" button layout. The ready check looks for a status that instances apparently never report, so a started instance falls through to the general running branch instead. A started strategy should get the ready-state buttons, while the other statuses keep their current behaviour. The form file also carries a few unused using directives that should be cleaned up.

In ApplyFormState, the status is checked in a fixed order: new, final, ready, paused, running. The first matching branch wins. Today isReady is true only when the status equals StrategyInstanceStatus.Ready. The status sets built in the static constructor never mention Ready. RunningStatuses holds Loading, Started and Stopping, and PausedStatuses holds Created, Paused and Mismatched. So the ready branch is probably dead, and a Started instance is handled by the running branch along with the Loading and Stopping transitions. The constructor's comment says those transitions lock every action, so Started should not be grouped with them. Pointing isReady at Started fixes this. Because the ready check comes before the running check, Started now takes the ready branch even though it stays in RunningStatuses. I keep it in that set because IsAliveStatuses is built from it, and removing it could change whatever depends on the alive check. I also drop the usings this form file no longer needs.

A test should drive ApplyFormState with each status. Started should land in the ready branch. Loading and Stopping should still land in the running branch. Created, Paused and Mismatched should land in the paused branch. Every final status should still allow only Unload. A null status should give creation mode. Any other code that compares against Ready still needs a look.